The FBO setup code in ELTERIX.Engine.Graphics has comments that misspell "attach" as "Atatch", on both the depth-buffer and the color-buffer attachment steps. This is one of several comment typos across the engine. They should be corrected so the code reads cleanly and searches for "attach" find these steps.

In the framebuffer setup, two comments sit just above the Gl.glFramebufferTexture2DEXT calls. One is before the call that attaches depthMap as GL_DEPTH_ATTACHMENT_EXT. The other is before the call that attaches colorMaps[0] as GL_COLOR_ATTACHMENT0_EXT. Both comments say "Atatch" where they mean "Attach". It is only a spelling slip, but it makes the code look careless and hides these lines from anyone grepping for "attach". The same pass fixes similar typos elsewhere in the engine: "it's" becomes "its", "shadding" becomes "shading", and "Matricies" becomes "Matrices".

The fix is to correct the word in both comments and leave everything else alone. The CreateDepth and Create calls and the GL attachment arguments stay as they are. There is no behaviour change, so there is nothing to test. A build, and perhaps a quick search for any other "Atatch" in the project, is enough.